Under Mono on X11, clicking from one box on a reaction or products page to another gives the new box the caret but can leave it holding the mouse capture. The next click, meant for a different box, then goes to the wrong one. Clicks should go where the user clicks.

The Enter and Leave handlers on the pages run DoEvents. Under Mono's X11 driver, a click's button release is already queued while the press is being handled. So that DoEvents consumes the release before the clicked box takes the capture on the press, and nothing ever releases the capture afterwards. The fix in the page handlers is a deferred step that drops Capture on the sender and its children, but only when MouseButtons is None, so a drag that is really in progress keeps its capture.

To pin this down in a test, the support module needs a click that reproduces that ordering. Raising OnClick or OnEnter would skip it. My plan is to queue the WM_LBUTTONUP (&H202) with BeginInvoke, deliver WM_LBUTTONDOWN (&H201) straight to the inner control's WndProc through reflection, and then pump with DoEvents. The test then clicks one box and then another. It asserts that the second box is focused and holds no capture.